The controller endpoints for Vorgänge still refer to the old uppercase names of the answer-restriction and process-status enums. The shared domain code now uses a new, consistent vocabulary for these values and for result statuses and error codes, so the controller no longer matches it and the service does not build. Each endpoint should ask the core for the same kind of view it asks for today, now under the current names, and the two receipt-confirmation endpoints should report a status that exists in the current set.

Today four controller actions forward to core.HoleVorgang with an Antworteinschraenkung value: VOLLSTÄNDIG, ENDE, EINWILLIGUNGEN or STATUS. The two receipt-confirmation actions build an EmpfangsbestaetigungSendenContainer with Vorgangsstatus.INWARTUNG in one case and Vorgangsstatus.ANGEDRUCKT in the other. The domain layer has moved to new member names. VorgangHolenWebMethod tests for Keine, Ergebnis, VorausgefuelltePdfs and MetaDatenUndDokumente to decide whether InkludiereDokumente is set, and the validator expects Vorgangsstatus.Initiiert. The old identifiers no longer resolve, so the controller has to follow.

I map each call to the nearest current meaning. The full fetch becomes Keine. The one next to the bearbeitungszeitraum route becomes Bearbeitungszeitraum. The consent result becomes Ergebnis, and the status-only fetch becomes Vorgangsstatus. Both receipt confirmations send Initiiert, which is the status the validator treats as valid for an existing Vorgang. I could add an alias layer that keeps the old names in the controller. That would keep two vocabularies alive and hide the rename, so I use the domain enums directly. The comment above the first receipt container still talks about maintenance and an abort hand-off, and it probably needs a look once the status is Initiiert.

The mapping changes behaviour, not only names. Keine and Ergebnis are in the set that turns on InkludiereDokumente. Bearbeitungszeitraum and Vorgangsstatus are not, so those two endpoints return no documents. I need to confirm that this matches what the old ENDE and STATUS did in the core. The other renames in the core are not in this file: ResultatStatus Fehler to Fehlgeschlagen, Erfolgreich to OK, the UebermittlungsStatus values, and the ErrorCode names. Any other controllers or clients that compare against those values probably need the same update.

Tests should check that each endpoint passes the expected Antworteinschraenkung to HoleVorgang. They should check that both receipt endpoints send Vorgangsstatus.Initiiert. They should also check that documents are included for the Keine and Ergebnis fetches and left out for the Bearbeitungszeitraum and Vorgangsstatus fetches.